Channel defaults get rebuilt only when the meter dialog is opened from the main window's menu. If meter settings are saved any other way, for example by the dialog used directly, channels stay stale. Channel defaults should always match saved settings. The English report tab label should read "Report".

Right now Meters_Click shows the MeterAdd dialog and then calls AppCommon.SetDefaultChannels itself. That ties channel setup to one caller. Anything else that changes meters and writes settings skips the refresh: the dialog used outside the menu, ClearMeter, or a test driving MeterAdd directly. In those cases lookups like GetRealName can return names for a layout that no longer exists. The fix I want is to call SetDefaultChannels inside AppCommon.WriteInfo, so every save recomputes the channels. Then the explicit call in Meters_Click is redundant and should go. Calling it after the dialog closes would also run it a second time.

Separately, the English tab text "History Report" becomes "Report". The Chinese labels stay as they are.

Tests should drive MeterAdd directly. Add two meters, read the settings back, and check that GetMaxChannel totals their channel counts and that GetRealName gives "CH05" for index 4. Then clear the meters and add them again. A meter with a zero channel count should leave its slot free. A meter that would push the total past 1024 channels should be refused with a message box.